In this Excel practice set, each question's text starts with its own "Q1.", "Q2." and so on, even though the number is already passed in separately. If the trainer builds the on-screen label from that number, learners probably see the number twice, for example "Q1. Q1. Heading row…". The text is also harder to maintain: renumbering or reordering means editing both the number and the string. Each question's text should hold only the instruction, so the number comes from a single place. The Hindi wording, target ranges, check types and expected values must not change.

Right now the method returns a list of ten `QuestionSpec` entries built with `Q(...)`. Each call passes a question number as the first argument and then a text that starts with the same number typed again, as in `Q(1, "Q1. Heading row (A1:E1) को \"Bold\" करें।", ...)`. The number therefore exists twice. Whatever renders or numbers the questions probably uses the integer, and if it also prefixes "Q" plus the number, the label shows up doubled. I still need to check how `Q` and the display code build the label, but the integer argument is clearly the intended source of the number.

I am keeping the integer and removing the prefix from the text, not the other way round. The integer is structured data and is probably used for ordering, scoring or lookup. The text should hold only the instruction. Removing the prefix at the display side instead, for example by trimming anything that looks like "Q\d+. ", would be fragile and would hide the problem rather than fix the data. It could also trim instruction text that happens to start with a cell reference or a similar pattern.

The edit is limited to the leading "QN. " of each of the ten strings. The rest of each instruction stays exactly as it is: the Hindi wording, the escaped quotes around "Bold", "Yellow", "Center", "14", "Blue", "Average" and "Italic", and the closing danda. The check keys (`cell_bold`, `cell_fill`, `cell_formula_func`, `cell_border_all` and the rest), the ranges such as "A1:E1", "E2:E5" and "B6:D6", the expected values, and the sample formulas "=SUM(B2:D2)" and "=AVERAGE(B2:B5)" all stay unchanged. Q9's text now starts with "A6 (\"Average\")", so the escaped quote sits right after the opening cell reference, and I need to keep it intact. Other question sets in the project probably follow the same pattern and may need the same cleanup. That is a separate look, since only this file is in scope.

A test should confirm that no question text in this set starts with a "Q" followed by digits and a period. It should also confirm that the numbers still run 1 to 10 in order and that each entry's check type, range and expected value match what they were before. If there is a rendering test, it should assert that the displayed label contains the number exactly once.